Only the offline maze has an exit gate, and it is always the single swinging door. The LAN and online play scenes have no gate, so players there cannot cross it to win a round. Each LAN and online maze should get its own gate kind, chosen by its maze number: a slide, a double slide, a double push or a swinging door. The offline and tutorial mazes keep the swinging door. Double doors need working colliders on both halves. Opening a gate should also take its door collider away, not just run the after-open action.

Right now the offline scene setup builds the gate inline. It makes a "Gate" object tagged "Gate" at (30, 1, 20) with a 6×4×2 trigger and a GateController whose timeToOpen is 1. It adds a "Doors" child 3 units behind, with one 6×4×0.2 collider. The scene never sets gateType, so it gets whatever the default is, which is probably the swinging door. The LAN and online scene builders create no gate at all. Since the gate kinds already exist on GateController (Simple, SingleSlide, DoublePushDoor and the rest), the missing piece is the scene setup, not the behaviour.

I'll move the gate construction into an internal static method on Gameplay that takes the maze name and the object list and returns the GateController. The offline level, the online level and the LAN scene can all call it. The alternative would be to copy the inline block into each builder, but the gate type choice and the door layout would then drift between them. To pick the kind, I strip "Maze" from the name and parse it case-insensitively into com.ixnenor.mazemilitia.MazeType. Then I map the enum's integer value modulo 4 onto GateController.GateType. If the parse fails, gateType stays at its default. That is probably the case for the offline and tutorial mazes, which is how they keep the swinging door. I still need to check that those names really don't parse and that the MazeType numbering lines up with the intended kinds.

The door layout depends on the kind. Simple and SingleSlide keep the single 6×4×0.2 collider on "Doors". The two-leaf kinds get "LeftDoor" and "RightDoor" children at x = −1.5 and +1.5, each with its own 3×4×0.2 collider, and these are assigned to leftDoor and rightDoor. For those kinds, the Doors object itself gets no collider, so nothing blocks the gap once the leaves move.

Other places need changes too. The online builder adds the gate to its object list like any other scene object. The LAN builder uses Scenes.Add rather than an objects list, so there I pass a throwaway list and activate the gate directly. In GateController, the open tween chains two setOnComplete calls. The second one probably replaces the first, so EnableDoorCollider(false) never runs and a closed-looking collider stays after opening. I'll merge both into one callback that disables the collider and then calls _actionAfterGateOpens.

A test should host a LAN deathmatch on the third map, walk the local player into the gate, and check several things. The gate type should be DoublePushDoor and the round should be won. The left door should be at 270° and the right at 90° around y, and the left collider should be disabled. After GameManager.gameRestart, the left door should be back at 0° and the right collider enabled again. The existing offline test that expects the single door at 270° should keep passing unchanged.